Saving a config and reloading it loses data in two cases. Enum values are written in uppercase, so any enum whose members are not all-uppercase no longer parses on reload. Fields that are arrays of arrays also fail to write back correctly. Both kinds of field should survive a save and reload unchanged.

The enum branch of AntiParseValue writes value.ToString().ToUpper(). The comment there already says Enum.Parse is case-sensitive, so a member like Fire is saved as FIRE and then fails to load. Making the parse side case-insensitive would work too, but writing the declared name is the smaller fix and keeps the files matching the source. So I drop the ToUpper. Files saved earlier in uppercase still load only when the enum really is uppercase, and that behaviour doesn't change.

In AntiParseArray, every element goes through AntiParseValue, even when eleType is itself an array, and that path probably doesn't handle arrays. For inner arrays I recurse into AntiParseArray with the element type and then replace SPLIT_ARRAY with SPLIT_SUB_ARRAY. The comment says "#" is the separator ParseArray splits inner arrays on, but I still need to confirm that ParseArray reads it that way. A null inner val is skipped by the null check before Replace. Tests should round-trip a mixed-case enum and an int[][], including an empty inner array.